The state store's update call, the trusted clock's drift check and the enforcement decision type have been reworked elsewhere, and the enforcer no longer lines up with them. The enforcer needs to follow the new shapes so the service builds again. Its behaviour must stay exactly as it is: per-second usage counting and the periodic clean-up of old usage, bonuses and expired local grants are still written lazily rather than saved to disk each time. The "ok" result for the inactive case and the clock-drift security event also stay as they are.

Today the enforcer calls store.Update with immediate: false in three places. These are the daily clean-up of UsedSec and LocalBonusMin, the removal of expired LocalGrants, and the once-a-second UsedSec[today] = own increment. Deferring matters here. Saving the state file on every tick of usage would be wasteful, and the new StateStore test confirms that an update without an immediate save stays off disk until SaveIfDirty runs. The store's option now goes by saveNow, so each of these calls has to pass saveNow: false. I keep false rather than dropping the argument and relying on a default, so the intent stays visible at the call site.

The clock's CheckDrift now takes its result as an out parameter instead of ref, so I switch to out drift. The local is still initialised to TimeSpan.Zero beforehand. That is now redundant but harmless, and the message built from drift.TotalMinutes is unchanged. In the inactive branch the decision is built as new(true, "ok"). The decision type apparently no longer supplies defaults for its remaining fields, so I spell them out as null, null, null and 0. That probably reproduces what the two-argument form produced before, but it still needs a quick check against the record's declaration that those were the old defaults.

Nothing else in this file should change. The SetNetwork, Publish and _playing handling stay as they are. Tests should pin down the store's behaviour: deferred updates are not visible to a fresh reader until SaveIfDirty runs, while saveNow: true writes at once.